In LineManager, the methods dummyActiveFalse and twoPointerSelected use throwaway names like `a` and `b` for their counters and the pointer manager they find. That makes the logic hard to follow and review. Rename these locals so their purpose is obvious, and keep behavior exactly the same.

In dummyActiveFalse, `a` counts how many entries in pointerManagerList have pointerReady set. The dummies are only returned when that count is zero. In twoPointerSelected, `a` counts raycast hits that land on the last element of some manager's pointerList, and `b` holds the manager whose last pointer was hit. The method returns `b` only when exactly one such hit exists, and otherwise returns null. The names say none of this, so a reader has to trace the loops to learn what the `== 0` and `== 1` checks mean.

I'll rename them to readyCount, hitCount and hitManager, which describe what each one holds. This is a rename of locals only. Loop bounds, the check that `k` equals pointerList.Count - 1, the comparisons and the return values stay exactly as they are, so behavior should not change. The variables are local to each method, so nothing else in the project refers to them and no other code needs updating. A simple check covers it: with one last-pointer hit the method returns that manager, with zero or several hits it returns null, and dummyActiveFalse acts only when no pointer is ready.